Admin sign-in rejects usernames longer than 16 characters and passwords longer than 16, so admins with longer credentials cannot log in. A correct admin login also leaves the day's error count untouched, so earlier typos keep counting toward the automatic lockout. Longer credentials should be accepted, and a successful login below the limit should clear the count.

Today the admin login reads UserName with ToString(3, 16) and Password with ToString(6, 16). Any longer value fails validation before the account is even looked up. I'm raising the upper bounds to 20 for the name and 50 for the password. The lower bounds and the four-character verify code stay as they are. In the block that checks TodayLoginErrors against maxErrors, which is probably the correct-password path, the code only appends the "too many errors" note to log.Memo when the limit is reached. Nothing ever lowers the counter, so a correct login doesn't forgive earlier slips.

I'm adding an else branch that sets TodayLoginErrors to 0 before Save(user). I'm not resetting the counter unconditionally, because that would let a correct password undo a lockout that is already in force. An account at or past maxErrors has to stay locked. A test should take an admin with a few errors but still under the limit, log in with the right password, and expect TodayLoginErrors to be 0. The existing lockout assertions should keep passing.